When the report generator walks the g elements of a loaded XML document, an element with no id attribute is treated as a diagram whenever the element before it was one. This produces wrong report output. Each element should be classified on its own attributes only.

In the loop over xmlNodeListArray[doc-1], isDiagramNode is set to true only inside the try block, once the id value converts with Convert.ToInt32. Nothing resets it at the start of each node. The old comment even says this: a g element with no id attribute inherits the previous element's state. So after a numeric-id node, any following id-less node is still taken as a diagram. I could add an else branch for a missing id, but then the flag would still be set in more than one place. The simpler fix is to reset isDiagramNode to false at the top of each node iteration, next to node_is_target, and update the comment to match.

The catch path for a non-numeric id probably needs a look. With the reset it should leave the flag false, but I'll check it doesn't set the flag some other way. A test should run three nodes in order: one with a numeric id, one with no id, and one with a non-numeric id. Only the first should count as a diagram.